The phone-dialing helper in the installer view models is spelled "DialNumebr", and its local variable is "phoneNumebr". The typo makes searching and reading harder. The method and variable should be spelled correctly, and dialing behavior should stay exactly as it is now.

In this view model, CallAddressCommand builds a Command that forwards its parameter to a private DialNumebr method. That method returns early on a null parameter. Otherwise it converts the parameter to a string, shows the PhoneNotValid snackbar error if the string is empty, and calls PhoneUtility.PhoneDial. The only problem is the misspelling in the method name and the local variable. The logic itself is fine, so I am renaming and not restructuring. Because the method is private, the rename only has to cover its call site in the command lambda.

The same copy-pasted helper with the same typo lives in another view model, and I'm fixing it there too so the spelling stays consistent. Pulling the duplicated helper into one shared place is tempting, but it widens the scope beyond a typo fix, so I'm leaving that for later. The public CallAddressCommand name does not change, so XAML bindings should be unaffected. I'll still search the project for any leftover "Numebr" spellings. The null check, the empty-string check and the dial call keep their behavior. A test, if one is added, should confirm that a null parameter does nothing, that an empty value shows the error, and that a valid number reaches PhoneDial.